The opening balance tests only cover how totals are summed by main account. Nothing checks the opening voucher that the opening balance lists and the year closing write for an account. That voucher must balance before it can be saved. Once saved, it must be found again by project and moein, with its rows. Saving it a second time must replace the first voucher, not add a second one beside it. A test for this, run against the test database, would catch silent breakage in that path.

Today OpeningBalanceTests works without a database connection. Its tests only check how the opening balance rows are totalled by main account. The opening voucher, though, is written through CreateDocCls and read back through DocumentCls, both against the database. So the class needs a constructor that sets CustomCommand.R_DefaultConnection from BelroroSqlSetting.GetDefaultConnection(False), as AccountingTests does. It also needs imports for PelvaVel, PelvaVel.MyObjects and PelvaVel.MySqlServer. I reuse the shared helpers in AccountingTests rather than copy them: StartAccounting sets the user, dates, default accounts and fiscal year, NewProject gives an isolated project, and Fill and DeleteDocs handle the checks and cleanup.

The test builds one AccountRemain for the cash account with a remain of 800, and a CreateDocCls for a fresh project with the cash moein as the opening moein. The first thing to pin down is that saving the voucher before its balancing row exists throws CustomException. After RemainRow adds the balancing side against the profit-and-loss summary account, Save should succeed. A DocumentCls looked up by project and cash moein should return that document code with two rows whose AmountIn sums to 800. I'm assuming one row carries the amount in and the other balances it; the sum check covers that either way.

Then I save the same CreateDocCls again. It should get a new document code, the project/moein lookup should return the new code, and STPGetDocumentHeader for the old code should return no rows. That proves the first voucher is replaced and not left as a duplicate. Both codes are deleted in a Finally block so failed runs don't leave vouchers behind. If the first save throws, no cleanup is needed because nothing was written. The project row is left in place, which is probably fine since each project gets a unique Guid title.